Only fishing has its own typed section contract under the shared character-section base. Every other character area, from bank and bodies through wallet, has none, so code cannot ask for or register those areas by type. Each area needs its own typed contract, consistent with fishing.

Right now this file defines ICharacterSection and one specialisation, IFishingSection, which exposes Log(EntityId) returning FishLogEntries. The remaining areas of a character have no typed handle. I want a distinct interface per area so each can be resolved or registered by its own type rather than by the generic base. Bank, bodies, combat, crafting, descent, discovery, focus, food, inventory, loadout, quests, skills, standing, stats, talents and wallet each get an empty marker interface deriving from ICharacterSection.

I'm keeping them empty for now instead of guessing at members. Fishing got Log because it had a concrete need, and the others can gain methods the same way. One generic parameterised section type would be the alternative, but it would lose the per-area identity that separate types give. Implementations and any registration code elsewhere probably need updating to use the new types, and I still need to check that. A test should confirm that each area's section resolves by its own interface and is also assignable to ICharacterSection.